The MaxGedcomAge setting is not saved properly. Each time the settings are written back, its value gets replaced by MaxLivingAge, so a user's chosen GEDCOM age limit is lost and the two options behave as if they were one. Each setting should keep its own value.

In this block, every setting but one is assigned to itself, probably so each one is touched before the settings are persisted. The FocusTreeOnLastViewedPersonOnLoad, PhotoCompressionThreshold and PhotoCompressionLevel lines follow that pattern. The MaxGedcomAge line breaks it: it reads MaxLivingAge on the right-hand side. So every time this code runs, whatever the user set for MaxGedcomAge is overwritten by the living-age value. This looks like a copy slip between two similarly named settings.

The fix is to make MaxGedcomAge read from itself, like its neighbours. I won't restructure the block or drop the self-assignments, because that could change how or whether settings are saved. I should also check whether MaxLivingAge still gets its own self-assignment elsewhere in this block. A test should set MaxGedcomAge and MaxLivingAge to different values, run this code, and confirm that both keep their own values.